Several behaviours of the CarsemsarComBahrain window are fragile. Finishing a run should leave the embedded browser usable, and "Clear cache" should fully release the old browser before building a new one. Choosing a category should work the same whether or not a run is in progress. Reloading the list tree must not change what it shows. A corrupt lists file should surface as an error in the log, not as an unhandled failure. In the options dialog, an empty interval should be reported visibly while the dialog stays open, and Cancel should discard every edit made in it.

The window tests cover several paths I need to tighten. Today the options test types "7" into IntervalListMax, clears IntervalListMin, clicks OK, expects something on the console, then waits for the dialog to close with the interval still at 5. So an empty interval is only reported through App debug output, and the dialog closes anyway. The user gets no visible feedback, and I can't tell whether the other fields typed into the same dialog are kept or thrown away. I want validation that stays on screen: a message window owned by the main form, the settings dialog still open, and Cancel then closing it without touching the session config. The test should fill in a Username of "bob" along with the bad interval. After Cancel it should check that IntervalListMax is still 5 and that Username is not "bob". That proves Cancel rolls back every edit, not only the invalid one. The dialog now gets a FormClosed handler, which is probably where the rollback or cleanup belongs, and the test should pin that behaviour down.

The browser lifecycle is the second concern. The clear-cache test currently rebuilds the session folder path by hand from App.PathSessions, the tool name and the account code and id. That duplicates logic the browser already owns. I'll read the path from browser.Cfg.SessionFolder so the test follows whatever the browser really uses. After the folder is deleted and a new AxBrowser replaces the old one, the old WebView must be disposed. Otherwise the old control keeps its handles, and possibly its files, alive. The opposite case matters too: a normal process run that ends with logs and IsProcessing false must not dispose the WebView, so I'll assert that in the processing test. The form's Dispose should also release Driver and Browser along with the timers, so closing the window doesn't leak them.

Category selection is currently tested only with IsProcessing already true. The expected result is the same either way: processing stops, the browser is set up again, and category 3 ("Boats") is saved to the account. I'll turn the test into a theory over true and false. The idle path is the one users hit most, and it could easily skip the re-setup if that depends on a running session.

For the list tree, BtnRefreshList gives "Büro" and "Stored". I suspect a second load could append nodes again or reorder them. So I'll call form.SetDataList() directly, wait for it, and assert the same two node texts. The tree has to be rebuilt, not added to.

The save path needs an error case. Adding results currently triggers saves counted by saved(). If Lists.json holds garbage like "not json", the next save after adding a result must not throw on a timer or background path. It should write an error entry to the session log. The test writes the corrupt file, adds a third lead, and pumps until a log with IsError appears. Whether the save code catches the deserialization error itself or somewhere higher up still needs a look. What the test fixes is that the user sees it in the log.

There is also a new "Get list" localized string beside "Get detail" and "Next page". It is probably for the interval labels in the settings dialog. It doesn't affect these tests, but it goes in with the dialog work. Overall the tests pin down observable outcomes: disposed or live WebView, the session folder taken from config, a stable tree, logged errors, and a dialog that stays open with Cancel rolling back.